When a song is too long to fit even in two columns, creating its PDF breaks. This happens with "Save as PDF" on the song page and with "Save lyrics as PDF" in a playlist's Export PDF dialog. Instead, nothing should be saved and the page should keep working: the dialog closes, and other exports such as "Save playlist as PDF" still produce a file. This matters because one oversized song should not leave the UI stuck.

PDFConverter.GetFromSingleSong gives null when a song cannot be laid out even in two columns. ShowSong stores the result in a non-nullable PDF and calls pdf.GetPDFAsJSON() straight away. The playlist page adds pdf.Pages to combinedPdf for each entry. Both places would probably hit a null reference for such a song, and the user would be left with a broken page or a dialog that never closes. So I make ShowSong's variable PDF? and return before the JS call when it is null. In the playlist loop I also return on null. I return rather than skip the entry, because skipping would save a combined lyrics PDF that quietly lacks a song. Neither spot tells the user why nothing was saved; that would be a separate improvement.

The test needs a song that really makes the converter give null. The comment on the song I build says 64 lines, one of them wider than a column, produce null, so I use 64 lines of 40 'a's. First I render ShowSong in playlist mode and click "Save as PDF". Then on the playlist I open Export PDF and choose "Save lyrics as PDF". The test asserts that SaveSingleSongAsPDF was never invoked and that the dialog closes. Next it reopens Export PDF and chooses "Save playlist as PDF", then asserts exactly one invocation. That shows the page still works after the aborted export.